Infinite lines and rays drawn by this renderer come out differently from the rest of the rendering pipeline. The override computes its own endpoints instead of relying on the shared behaviour. These lines should look and clip the same as in the other renderers. The existing draw-break check must still be honoured.

Right now the DrawInfinityLine override in this renderer does its own work. It bails out on TestDrawBreak, on a null direction, or on a zero-length direction. Otherwise it estimates a length from ViewSize, the width/height aspect ratio, the distance of the transformed base point from ViewCenter, and the x scale of CurrentMatrix. It then builds one far endpoint along the direction, plus either the base point (for a ray) or a far endpoint the opposite way, and calls DrawLine. This is a hand-rolled approximation that reads only the x scale, so it probably ignores non-uniform scaling and perspective, and it can diverge from how the base vdRender class handles infinity lines and rays.

I'll keep the TestDrawBreak early return, since that is specific to this renderer. Everything else gets delegated to base.DrawInfinityLine. I'm not patching the length estimate, because that would keep a second implementation to maintain. Still to check: that the base handles null or zero-length direction vectors, since the override will no longer guard them. A test should cover a ray and a full line under zoomed and rotated views, and confirm that nothing is drawn after a draw break.